The game's tests cover settings being kept and a package loading, but nothing checks the features that rely on the content server. Untested today: installing a flashcard set by typing its ID, refusing unknown, empty or too-small sets, storing the server's lists and showing its topic tree, downloading a package again when its server version changes, behaving sensibly when the server is down, and learning progress surviving a restart. I want end-to-end tests that play the game against the test content server, so regressions in these paths show up before players hit them.

The test class already drives a running game through the GameRun harness. It sends commands such as "wait", "click", "key" and "swipe", reads the rendered screen through Screen(), and checks the current state against run.Game._gameStates. Its existing test only checks that settings and the loaded package ("Capitals of Europe") persist. Nothing exercises the flashcard keypad, the topic tree fed by the server, version checks, or an unreachable server. I want to add those tests here, in the same style, rather than calling the package pools directly. The bugs I care about sit in the path from a user's click to a file on disk and back to the screen.

Several tests need to reach the ID keypad, so I'll keep that route in one shared sequence, ToKeypad. It opens Settings, starts the flashcard install, closes both info pages and presses leftadd. The first test types 1, 0, 0, 3, deletes the last digit and types 2. It checks that "ID: 1002" is shown, searches, and expects "The set is installed." and a row named "Sky: planets and the moon". The file at QuizQuizletPackagePool.GetFilename must exist, and deleting the row must remove both the row and the file. The second test covers the refusals. An empty ID and 99 must say "No set has this ID.", and an empty ID must not count as installed. Typing 1003 on the physical keyboard, with Return, must give the too-few-cards message. After that, if the set's file is missing, clicking its row must fetch it again, and deleting the row must leave it uninstalled.

For the server lists, I check after startup that babel.dgp, leaderboard.dgp and content-English.dgp sit in the folder beside the remote package files. I delete the content list, and opening the topic tree must fetch it again. I then walk Geography and Languages/German, expect the German packages, and open the capitals attribution. The Row helper finds a GuiPackageWidget by package id, so I can read its sprite and progress circle directly.

The version test has to change shared fixtures: the content list text and babel.json under the server's data folder. Other tests read those files, so I restore both in a finally block. The flow has two runs on the same data folder. In the first, capitals is downloaded and CheckNewContent is false. I then bump the version in both files. In the second run, CheckNewContent is true, the row shows the CloudSync sprite, and opening it lands in PackageProgressStart with the flag cleared. The server-down test closes ContentServerRun._listener and, in finally, starts the server again on the same port, so later tests still have a server. It expects "The server cannot be reached." at startup and again on New Game, and the game must stay in Menu.

The progress test is the fiddly one because floors are random. Instead of pathfinding, I create a Maki and, whenever it is not beside the hero, move it to a free side of the hero: a floor path with no character or item on it. I refresh visibility and swipe into it, with at most 10 tries. After OK the state must be QuestionsAdded. Then "focus off" saves, and SendApplicationQuit ends the run the way the host would. Reopening the same folder must skip the tutorial. The capitals row must show 1/8 progress. Resuming must reach PackageProgressResume, the review must show "Counter: 1/1" and "France = Paris", and finishing the review must return to Explore.

The needed imports (Gui.Menu.Package, MathExtension, Model.Dungeon, Model.Quiz, System) come with these tests. The server data fixtures for sets 1002, 1003 and the German packages probably need checking against the content server's data folder.